The remoting wrappers, such as the patch edge, FP value and shape selection proxies, accept interface-typed arguments but quietly expect each one to also be an IImplementable. When a caller passes an object that is not, it fails only at runtime: an InvalidCastException, or a NullReferenceException where the unwrap uses `as`. That contract should be visible in the types, so that setters, Save/Load, Equals and similar methods state what they need up front and cannot fail this way at runtime.

Every wrapper here holds an impl and forwards calls to it. Before forwarding, it unwraps proxy arguments. Implementation does `(this.impl as IImplementable).Implementation`. Equals does the same with `other`. The Patches setter, Save and Load cast their argument to IImplementable and read Implementation. The declared types (IPatchEdge, ITab<int>, IISave, IILoad) do not promise that member, so the compiler cannot check it. A caller-supplied object that only implements IPatchEdge gets through the signature and then throws. With `as`, the error is a NullReferenceException that points nowhere useful.

The cause is that the Max interfaces do not expose Implementation themselves. I want IImplementable to be part of those interfaces, so that `value.Implementation`, `other.Implementation` and `impl.Implementation` compile directly. Keeping the casts and adding a check with a clearer exception would still leave the contract invisible and repeat the check at every site. Putting it in the type system covers every wrapper at once. So the base interfaces, including ITab<T>, IISave, IILoad, IPoint3, IBitArray, IShapeVSel and the rest, have to gain that inheritance. All the other wrapper files need the same cleanup. Any non-proxy implementers of those interfaces must then provide Implementation, and that needs a look across the project.

The null handling has to stay as it is. Setters, Save and Load still turn a null argument into null, and Equals still returns false for null. Dropping the `(object)` cast in Equals is harmless, because interfaces cannot overload `==`, so the comparison is still by reference. Tests should pin down four things: assigning a wrapper unwraps to the inner object, assigning null stores null, Equals(null) is false, and two wrappers around the same implementation compare equal.